Loading a trade can hang or finish too early. Its result callback is never called for a trade that has no offers, or for one that includes an offer with no pets. The completion check looks only at the pets of the offer that just loaded, so a trade can be reported loaded while another offer's pets are still arriving. The replies are also handled off Unity's main thread while several offers add to the same list. Every trade should report completion exactly once, on the main thread, and only when it is fully loaded.

Right now the trade loader fetches "master/" + masterTradeId and, inside that callback, fetches "record/" + key for each entry in SubTradeKey. Each offer is added to masterTrade.SubTradeList before its sender and receiver pets load through getAllPetDetail. Both ContinueWith callbacks run on whatever thread the task finishes on. So several offer callbacks can append to SubTradeList at the same time, off Unity's main thread. I'll route each callback through MainThread.Run. The Post fetches are being wrapped the same way, and with the trade callbacks on the main thread, offers and pets get gathered one at a time and the shared list and counts can't race.

The completion rule is the real bug. checkIsLoadFinish compares PetIdList.Count with PetList.Count only for the subTrade whose closure it belongs to. Then it checks whether every listed offer has been added, probably by comparing the list against SubTradeKey. If offer A's last pet arrives after offer B has been added, A's check passes even though B's pets may still be loading, so the trade finishes early. The check has to cover every offer in SubTradeList, so I'll use TrueForAll over both pet lists of each offer.

There are two edge cases where nothing ever fires. An offer with no pets never gets a pet callback, so its check never runs. I'll call checkIsLoadFinish once right after the offer is added and its pet loads are started. On the main thread, that extra call can't finish too early, because it re-checks everything. A trade with no offers never enters the loop, so after the loop I'll call onLoadTradeFinish(masterTrade) directly when SubTradeKey.Count is 0. getAllPetDetail's own callbacks also drive checkIsLoadFinish, and they still need a look. If they don't already reach the main thread, the counts could still race.

Tests should cover four cases. A trade with zero offers must complete once. A trade with one offer and no pets must complete once. A trade with two offers, where the first offer's pets finish before the second offer's pets, must not complete until all pets are in. In every case, onLoadTradeFinish must be called exactly once and on the main thread.